The Mall default save data no longer reads its item placements and per-item setups from this file. Yet the file still carries them: arcade ticket and cotton pool places, hair salon tool positions, the pet bed position, and small setup helpers for the letter cube letter, balloon colour and pluche toy kind. The header and a cinema doc comment also still point readers at `MallAreas.DefaultItems`. This leftover code misleads anyone changing the Mall items about where placements really live. The file should keep only what is still used, and its comments should describe the code as it now is.

This file registers the Mall's saved items as prefabs through `PetsAreas.Prefab` and defines stands, ids, positions and scripted touch lines for the toy store, arcade, playground, hair salon, cinema and pet store. Besides that it holds values that only served the default save data: `TicketPoolPosition` and `TicketPoolPlace`, `CottonPoolPosition` and `CottonPoolPlace`, `ShaverPosition`, `HairSprayPosition`, `BottleSprayPosition`, `PetBedPosition`, and the private helpers `Letter`, `BalloonColour` and `PlucheKind`. Each helper returns an action that sets one field on an `ItemDraggable`.

The placements are probably no longer built from these members, so they have become dead weight. The same holds in the sibling files. The main Mall file has coin, hammer, popcorn bucket, tube and stacking tube stick positions and the letter cube letters. The pet store file has its tool positions and `WrapPetFood`. I am clearing those out at the same time. The comments have gone stale too. The header names `MallAreas.DefaultItems`. The cotton candy machine's summary explains that places read by `DefaultItems` are properties because of the order in which the partial class's static fields are set up. With nothing reading them that way any more, that explanation is wrong.

I could keep the members and mark them obsolete, or leave the properties in case a later default layout wants them. But they are private helpers and public properties with, as far as I expect, no remaining callers. Keeping them would suggest a second source of truth for placement. Deleting them and letting the compiler find any reader I missed is cleaner. I keep `CottonCandyMachinePosition` as a property, because changing it gains nothing. I keep `CottonsInPool`, `CottonId`, `CottonSlotLocal` and `HairSprayColour`, because they describe behaviour and not placement. The hair spray comment shrinks to cover only its colour.

The risky edge is whether anything besides the old default data reads these members. `TicketPoolPlace` and `CottonPoolPlace` sound like something the arcade machine or the cotton candy machine might use at run time to park pooled tickets or cottons off screen. I still need to search for every use before deleting them. If the machines do read them, those members stay. The same check applies to `PetBedPosition`, which the pet bed's scripted test (`PetBedLines`) might depend on, and to the hair salon tool positions used by the shaver and spray lines. The touch lines use fixed screen coordinates, so they probably do not read the positions, but that needs a look.

Other things also have to change. The header comment drops the `DefaultItems` reference while keeping its point: the items come back from the save. The main Mall file's header and its cinema and toy store summaries need the same trimming. The pet store summary for `PetHatLocal` and its siblings should describe the places as measured from the pet's feet, not from a fixed `StorePetPosition`. `MoleMachinePosition` stays, since other code still positions the mole machine.

For testing, the project must build with no reference to the removed members. Loading the Mall areas from a fresh save should still place the letter cubes with their letters, the balloons with their colours, the pluche toys, the hair salon tools, the pet bed and the wrapped pet food just as before. Moving an item into another area and reloading should bring it back from the save. The arcade ticket pool and the cotton candy pool should still hand out tickets and cotton as before.